The CDP local Hyper-V restore controller no longer builds against the updated shared contracts and deduplication layer. Several names it relies on have been renamed or reshaped: the Windows client host type, the sub-operation code for restoring data, the restore error operation type, and the parameters of the file restore call. The encryption key it hands to the dedup restore descriptor is also no longer the type that descriptor expects. The controller should compile again and keep restoring files, handling pre-2016 versus 2016-or-later hosts and recording errors and warnings as it does now.

Today the controller decides between two restore paths from `BackupHistoryEntry.HostOperatingSystem`. Hosts that are neither `WindowsServer2016` nor the Windows client type fetch the autorecover snapshot default GUID and VSS metadata. The other hosts must have between one and three matching VM files, get their destination from `GetDestFile2016`, and get special handling for Hyper-V disks. The same two-value test appears in six places: the pre-restore check, the target list build, the destination file choice, the disk handling, the post-restore folder logic, and the `createPlaceholders` argument of the file restore call. All six name `WindowsClient10`, and that member is gone from the shared enum. I rename it to `WindowsClient` in the five places that remain and leave each comparison's polarity exactly as it is. A pre-2016 host has to keep going through the VSS branch, and a client host has to keep going through the 2016 branch.

Beyond the enum, a few other contract names have moved. The progress sub-operation code now comes from `ProgressComponentCodes.RESTORING_DATA` instead of `SubOperationCodes`. Error messages built from the immediate and warning exceptions use `ErrorMessageOperationType.RestoreError` instead of `Restore`. The warning path still downgrades the severity to `Warning` and still sets `WarningIcon`. I keep that logic intact and only swap the enum member. After these swaps `Lannoto.Base.Enums` and `Lannoto.Contracts.Model.Params` are probably no longer needed, so I drop those usings to keep the file clean.

The encryption key is the more substantive issue. `RestoreDescriptor` in the dedup layer now wants its own key type, not the store's `SblEncKey`. The sibling controllers are being moved to a conversion helper in `Lannoto.Providers.Deduplication.Utils`. I use the same `ToDedup()` call here rather than building a dedup key by hand, so all the restore controllers convert keys the same way. One thing still needs a look: how `ToDedup()` behaves when `SblEncKey` is null for an unencrypted location. Another restore controller in this namespace checks `SblEncKey != null` before using it, and this call site has no such check.

The entity session descriptor was typed as the `IEntitySessionDescriptor` interface. I declare it as the concrete `EntitySessionOperationDescriptor`. The consuming calls probably expect the concrete type now, and the constructor arguments stay the same.

The file restore call is the part I am least comfortable with. It used to pass `shortCircuitCompleteFiles: false`, `restoreMetadata: true` and a `createPlaceholders` flag that was true only for pre-2016 hosts. The reshaped signature takes `restoreSessionStarted: false` in their place, so the OS-dependent placeholder choice cannot be expressed at this call any more. I need to check where placeholder creation and metadata restore are decided in the new restore path. If the decision has not moved somewhere else, pre-2016 restores could behave differently. Passing `false` for `restoreSessionStarted` looks right because the session is opened by this call flow, but that also deserves a look.

For tests, the first goal is that the project builds. Beyond that I want coverage that pins the host-type branching. A `WindowsClient` host and a `WindowsServer2016` host should both skip the VSS GUID lookup and take the 2016 destination logic. Any other host should fetch the GUID, and an error from that lookup should abort the restore. An encrypted and an unencrypted backup location should both produce a usable `RestoreDescriptor`. A restore warning exception should end up as a `Warning`-severity message with the `RestoreError` operation type and the warning icon set. If the placeholder behavior has moved, a pre-2016 restore test should confirm that placeholders are still created.